The extract-objects dialog setup, for projects, schematics and PCBs, still reads its title and target labels through the old `ResourceLookup` accessor. The rest of the UI dialogs are moving to the `LM` resource accessor. This file should use the same accessor, so the codebase has one way of looking up localized strings and this dialog does not stay tied to the accessor being phased out.

Right now the three `Setup` overloads of this view model build their captions with `Renrano_.Message(ResourceLookup.…)`. The project overload uses `Menus.ExtractNetAndPartsFromProject`. The schematic overload uses `Menus.ExtractObjectsFromSchematic` and `String.Schematic`. The PCB overload uses `Menus.ExtractObjectsFromPCB` and `String.PCB`. Other dialogs in the same namespace are switching those lookups to `LM`, so this file needs the same switch. The keys stay identical, and so do `Target` ("st", "pcb", or empty when the project identifier matches no case) and the enabled flags. I only swap the accessor class. I don't rename keys or move to a different lookup method like `GetResource`. That keeps the shown text the same for every language, as long as `LM` exposes the same `Menus` and `String` members. Those members still need checking before I build.

Any other `ResourceLookup` reference left in this file also has to go, or the file ends up mixing two accessors. If `ResourceLookup` is being removed, its using directive may need updating as well. I don't plan to change behaviour. The fallback where an identifier matching no case leaves `Target` as an empty string stays as it is. A test should confirm that each `Setup` overload still gives the same `Title` and `TargetTitle` strings as before, in at least two cultures, and that `Target` values are unchanged.